Folder queries are moving to a representation that wraps the query condition instead of exposing it directly, and restrictions are now set from that wrapped form. The code that builds the aggregated folder's restriction and combines each folder's query with its search text still works with bare conditions, so it no longer fits. It needs to adapt so that aggregated folders keep their old behaviour: nothing is matched when there are no offline folders, the restriction clears when any member folder has no query, and queries are combined otherwise. Folders whose text uses relative dates must still be tracked for rebuilding.

Right now the aggregated-folder update calls ChangeRestrictionQuery in three places with a bare condition or null, always passing raiseForeignQueryChangedEvent false and notifyAll true. The first call uses NOT TRUE when no offline folder exists. The second passes null when some folder's Query is null. The third combines the folders' queries through TryConsolidateFolderQueries, falling back to BooleanQuery.MatchAny. The view-building path calls BooleanQuery.MatchAll on the base Query, folder.Query, and the condition that QueryTextConverter.StringToQuery parses from the folder's text. It also reads hasRelativeTime to remember folders for relative-date rebuilding. Folder.Query and StringToQuery now yield a wrapper whose Condition holds the actual condition, and ChangeRestrictionQuery takes that wrapper.

I wrap the NOT TRUE and the combined condition in a query definition, and keep passing null for the clearing case. I drop the two flags because the reworked method no longer accepts them. I still need to check that its built-in behaviour matches what the flags asked for, which was to notify everything but not raise the foreign-query event. Otherwise listeners could change silently. When collecting conditions I read f.Query.Condition. That is only reached after the early return on any null Query, so the dereference holds. The existing Where(c != null) now filters null conditions inside non-null definitions, and such a folder simply drops out of the OR. That is worth a look. In MatchAll I use folder.Query?.Condition, and ?.Condition on StringToQuery's result, because empty text parses to null. The relative-time overload of StringToQuery now returns the wrapper as well.

Tests should pin down four things. With no offline folders the aggregate matches nothing. A member without a query clears the restriction. Several folder-id queries still consolidate. A folder whose text says "last week" ends up in relativeQueryFolders.